In the audio test scene, picking a different unit from the dropdown creates a fresh FMOD instance for the entrance and death sounds every time, while walk, special and hit instances are reused. Repeated switching keeps piling up entrance and death instances. Separately, when animation events are set up, the first clip that already has events stops the whole pass, so any clips after it never get their sound events. Switching units should reuse all sound instances, and every clip that lacks events should get them.

On each dropdown selection, the breed is parsed from the selected FBX name. The walk, special and hit instances are created only when they are still null, and after that only their "Character" parameter is set to the breed. Entrance and death are different: CreateInstance runs on every selection, and the old handle is overwritten without being released. So every switch leaves behind one more instance of each of those two events. The fix is to give entrance and death the same null-guarded lazy creation as the other three, keep the parameter update unconditional, and change the comment so it says all five are reused. The existing pattern works with one instance per event, so I'll stay with it and not release and recreate on every switch.

In the clip loop that attaches events, a clip with one or more events counts as already set up, but the check returns out of the method. The intent is just to skip that clip. Since clips that were processed earlier keep their events, on a second pass over the same controller the loop stops early and the clips after it never get events. Using continue fixes this. I'll also make sure nothing after the loop in that method was relying on the early return; it probably wasn't.

To test: switch between several units and check that entrance and death reuse one instance each and still pick up the new Character value. Then run the setup twice on a controller with mixed clips, and check that every step, stop and knockback clip ends up with its event and none gets a duplicate.